In the box builder's enclosure section, a cut-out diameter or driver depth that the user types gets overwritten on the next render by the size worked out from the driver's data. A typed value should stay until the worked-out size itself changes, for example after picking another driver or another Sd. Users need to be able to override the looked-up dimensions and keep them.

Each adopt currently calls ApplyCutout for every way. Whenever the lookup finds a non-assumed, positive diameter, it sets the diameter without any further check, and it sets the depth when the looked-up depth is positive. A value the user typed into the cut-out or driver-depth field therefore gets clobbered the next time the card adopts. The filledANewCutout test also compares the current diameter and depth with the lookup, so a typed value would re-park the cut-out as well. What I need is to remember the worked-out size per way and compare against it, the same way the radiator's Sd is tracked. If the way has no diameter yet, or the worked-out size differs from the one last seen, I fill it in. Otherwise I leave the user's numbers alone.

The record is made after the comparison, so the first reading never counts as a change. The record is also keyed to the Geometry instance. When a different design's geometry or a freshly loaded session arrives, the record is cleared, so a saved custom size is not treated as stale. Missing lookups still go to MissingCutoutParamKinds. A test should open the enclosure box section, type 19 for the cut-out and 9 for the driver depth, force a render, and check that both values remain on BoxGeometry.